After entering the world, the player's character shows no head bar: there is no name label and no HP bar over it. The head info panel never comes up. The user's own head bar should appear once the battle interface is visible, and a combat test should guard this.

The combat test currently waits for battle_interface_panel to become visible and then moves straight on to the user entity's position. Nothing checks that the head info panel has a head bar for the user. In the memory manager's init sequence, HeadBarInfoDataManager.instance.Init() is called but UIHeadInfoPanelEx.instance.Init() is not. That probably means the panel singleton never sets up its root or registers for entity show events, so no head bar is created. I am adding the panel's Init right after the data manager's Init, so the panel can rely on that data, rather than lazily initialising inside the panel. That keeps it in the same ordered startup list as the other managers.

The test needs to confirm two things. First, that IsHasHeadInfo(0) becomes true, stepping until it does, since bars are created asynchronously after the user is shown. Second, that the child HeadBar_0/pb1 under GetHeadRoot() actually carries a UIProgressBar, which shows the HP bar exists and not just a bookkeeping entry. The index 0 for the user and the HeadBar_0 naming are assumptions I should confirm against the panel code.